The key-handling method in UIPlusScript is misspelled "DowmKey". The typo makes the code harder to read and search, and it spreads into comments that mention it. Correct the spelling everywhere the name appears, without changing how input handling behaves.

DowmKey checks arrow-key input, starting with Input.GetKeyUp on LeftArrow. It is called from two separate branches, once when playJudge is true and again when downJudge is true. A nearby comment refers to it by name and notes that it can run twice in one frame. I want only a rename to DownKey: the method declaration, both call sites and the comment. The method body and the conditions around the calls stay exactly as they are, so nothing runs any differently.

The method has no access modifier, which makes it private in C#, so ordinary compiled references elsewhere should not exist. Unity can still reach methods by string, through Invoke, SendMessage or animation events, so I still need to search the project for the literal "DowmKey". Such a reference would silently stop working instead of failing to compile. Afterwards the project should build cleanly, no occurrence of the old name should remain, and arrow-key behavior under both flags should be unchanged.